When the test harness starts a run and the previous manager instance has no current game, it still asks the runtime to skip finalization for a substitute empty string. The skip should apply only to a real leftover game, so setup touches nothing else.

Today, if GameManager.m_Instance is non-null, setup reads the private m_CurrentGame field by reflection and passes it to GC.SuppressFinalize. A null result is replaced with "", only so the call does not throw. That empty string is probably the shared interned literal, so setup suppresses finalization on an unrelated shared object for no reason and hides the fact that nothing needed doing. The intent stated in the comment is narrower: stop the last run's game from being finalized, because its Kill would touch statics that ForgetStatics is about to clear.

I plan to read the field once into a local, which is null when there is no instance. Then I call SuppressFinalize only when that local is non-null. This removes the "" substitute and folds the two null cases into one check. The ForgetStatics and EngineHost.Reset calls that follow stay as they are. A test should cover three setup paths: no prior instance, an instance whose m_CurrentGame is null, and an instance with a live game. The first two must not throw. In the third, the old game's finalizer must not run after the statics are reset.